The window behaves backwards between its two operating modes. In normal AMP mode the profile fields come up locked and the profile lists are labelled the OneVue way (Primary/Migration). Entering OneVue mode instead wipes the account key and the profile names and IDs. After a switch back to AMP mode, the profile boxes also keep showing whatever the previously selected profile held. Each mode should get its own setup, and the boxes should reflect the profiles now selected. The communications log also opens with "was Ended at", which should read "was started at".

OneVueAMPmodeSwitch stores the mode in operatingMode. It then branches on mode == OperatingMode.AMPmode. That branch hides the change-to-AMP button for clock families, relabels the combo items ("Wireless: Migration", "Wired: Primary", "Wired: Migration") and sets wirelessProfileContents and wiredProfileContents to disabled until the user chooses to edit a profile. All of that is OneVue behaviour. The else branch clears accountKey, sets configViewable to true and resets the profile names and IDs, which is what leaving OneVue should do. The condition is simply inverted. The caller that runs BackwardsCompatibilityCheck and then OneVueAMPmodeSwitch(OperatingMode.AMPmode) therefore ends up with the OneVue presentation.

I could swap the two branch bodies, but flipping the test to mode == OperatingMode.WriteConfigToDevice is smaller and keeps each body intact. Only the comments need to follow: "AMP mode" becomes "OneVue mode" in the first branch. The else comment now says it is normal AMP mode, and the comment in the wireless edit handler about what the switch locks needs the same wording fix. I'll leave the log text correction, "Ended" to "started" in textBoxCommunicationLog_Initialized, as a one-word fix.

The switch changes what the profile combo entries refer to. Once it runs, the selected index in comboBoxWirelessProfileNumber and comboBoxWiredProfileNumber maps to a different stored profile. The text boxes, though, still hold the old one. So after the switch to AMP mode in that caller I reload both sides with LoadWirelessProfileIntoBoxes and LoadWiredProfileIntoBoxes. The reload has to come after the switch, because the else branch is what changes the wirelessTabContent entries. I still need a look at whether other callers of OneVueAMPmodeSwitch, probably the OneVue load path, need the same reload.

A test should pin down three things. Entering AMP mode leaves both profile content panels enabled and accountKey empty. Entering WriteConfigToDevice disables both panels and applies the OneVue labels. For the clock families the change-to-AMP button is collapsed only in OneVue mode. It should also check that the profile boxes show the stored profile for the current selection right after the switch, and that the first log line reads "Communications log was started at".